GUI ids are referred to inconsistently. Some windows use bare names on GUIDef, and others still go through the old GUIType enum. FullScreenGUI needs to follow the single GUIDef naming scheme that the other windows are moving to, so that opening, closing and looking up windows all use the same ids.

FullScreenGUI sets gdata.id from GUIDef.FullScreenGUI in Init. It closes itself through Control.guiManager.CloseGUI with that same constant in the branch where it does not stay open. The other windows are moving to GUI_-prefixed names on GUIDef: FocusTipsInfoGUI becomes GUIDef.GUI_FocusTipsInfoGUI, and PlayerManager stops casting GUIType values and uses GUIDef.GUI_PlayerAttrGUI and GUIDef.GUI_ReliveGUI. The new DigGUI, DigPresentGUI and ActivityMainGUI already use that scheme. So FullScreenGUI should switch both references to GUIDef.GUI_FullScreenGUI.

I am keeping the explicit constant in the close call rather than switching to gdata.id, as DigPresentGUI does. That keeps the change a pure rename with no change in behaviour. The id set in Init and the id passed to CloseGUI must stay identical, or the window would never close. Any other code that opens, finds or closes this window by the old name probably needs the same rename, and I still need to check that. A quick check is that opening the screen and triggering close actually removes it.